In the UpdateSecurity form code, the two loops that find a menu entry by title and click it use a local variable named It_t. The name is cryptic and hard to read. It should be given a clear, descriptive name, with no change in behaviour.

Both loops walk the controls and cast each one to ImageText with "as". One compares against Title, the other against sender.ToString(). On the first match the loop calls PerformClick and breaks. The cast result is stored in It_t, a name that says nothing about what it holds. I want to rename it to entry in both places, since it is the menu entry being matched. This is a rename only, so I leave the logic alone. The null check, the Equals comparison, the break after the first match and the existing comments all stay as they are.

One comment already warns that a null sender throws and that an inexact sender.ToString() makes the click do nothing. Fixing that is a separate behaviour change, so I keep it out of this rename. The variable is local to each loop, so nothing else references it and no other code has to change. A test only needs to confirm that a matching title still triggers exactly one PerformClick.